The shop tests only exercise an item whose purchase limit is effectively unbounded, so nothing checks per-item stock. The test server does not count how many of each shop item a player has bought, so it cannot report remaining stock or refuse a purchase that goes past it. We need a limited-stock item in the shop: its icon shows the stock, a purchase counts it down on the server and on screen, and a purchase past what the server has counted is refused with nothing taken. Without this, a regression in the game's stock display or failure handling would go unnoticed.

Today the shop test opens the shop and buys two of S1 through a local Icon() helper hard-wired to "S1". It checks that canBuyNum drops from 99 to 97, that money and item 20301 change, and then that a purchase the server cannot afford (ErrorCD 7) shows "購入に失敗しました". Because S1's limit is 99, the game's limit text and the server's side of the limit are never tested. The server player probably holds no per-item purchase record, so there is nothing to refuse against.

I want the fake server to keep a ShopBought count per shop item id and to offer a second item, S2, with a stock of 3 that grants item 20302. The happy path then buys two of S2. The test checks that m_buyNumLimitText shows "3個" before the purchase and "1個" after it, that money drops by 200 and 20302 rises by 2, and that ShopBought["S2"] is 2. The money refusal stays on S1, so the two failure kinds are kept apart. Since two items are now in play, Icon becomes a static helper that takes the id, and it still skips icons inside ShopPopUpWindow. Checking the server's count directly is better than reading canBuyNum back from the icon, because the icon only reflects what the game displays.

The new test covers the case where the server's count disagrees with the screen. I take S2's icon while the game still shows stock, then set ShopBought["S2"] to 3 on the server and try to buy. The server must refuse with ErrorCD 8, the game must say the purchase failed, and both the count (3) and money (10000) must stay untouched. That last check matters most: a refusal must not charge anything. On the server side I still need to check that the limit is compared against the count plus the requested quantity, not the count alone.